On the video detail page, the code that picks the current season label loops over the season menu with per-entry type checks and a manual break. It is hard to read. It should state the lookup directly and keep the same behaviour, in line with the other detail pages.

Right now the block calls GetCurrentSeasonIndex() once. It then walks seasonMenuItems and casts each entry to MenuFlyoutItem. It compares the entry's CommandParameter as an int to that index, and on the first match sets ViewModel.CurrentSeasonText to the entry's Text and breaks. If nothing matches, the label is left alone, as the comment says. I want a single first-match lookup followed by a null check, with the same rules. That keeps "first match wins" and "no match leaves the label as is". A lookup over the items with an int test on CommandParameter says this more plainly than keeping the loop and its cast.

This only compiles if seasonMenuItems holds MenuFlyoutItem elements, so that CommandParameter is reachable without a cast. I still need to confirm its declared type and that System.Linq is imported. The old `is` test also skipped null entries, but the new predicate would throw on one. I should check how items get added to the list. A test should pin down three things: the label takes the matching item's Text, it stays unchanged when no item matches, and the first item wins when two share the same index.